In the in-game shop opened during a stage, each item is checked only against the full jewel balance, never against what the items already chosen leave. With 350 jewels and nothing owned, a player can pick the 200-jewel shield and then the 300-jewel score bonus, and both are accepted although together they cost more than the player has. A pick that the remaining jewels cannot cover should be refused, with the shop popup shown, and starting the game should charge nothing and buy nothing.

In GameStoreUI's toggle handling, when toggleBtn[index].IsOn, the code first sets moneyValue from dataManager.GetAccountData.jewel.Value and only then compares buyMoney[index] with moneyValue. Any spending from earlier picks in the same shop visit is thrown away by that reload, so every item is judged alone against the whole balance. I think the fix is to drop that reload, so the check uses the moneyValue the shop keeps as items are chosen. I still need to confirm where moneyValue is set when the shop opens and where it goes down on a pick. If it is never reduced, dropping the reload alone will not fix the check. Reading the account again and adding up the chosen items would also work, but it duplicates state the class already keeps.

The test setup is 350 jewels with the first three shopItem counts set to 0, so nothing is owned. The existing purchase test shows that items 1 and 2 cost 200 and 300. After item 1, 150 jewels remain, so item 2 must be refused. The refusal path calls into GameSceneManager.Instance, probably to open the "PropertyShop" popup, and the test registers that popup and asserts it is open. It then calls OnGameStart and expects the jewel balance to stay at 350 and buyItemList to be empty. That means the refusal clears the whole selection, not only the second item. I need to check that this already happens on that path.

The existing purchase test and the new test both press items through the same toggle, SelectedIndex and button down/up sequence, so I will move it into a shared Choose helper. The existing test that buys both items with enough jewels must still pass unchanged.